LogFile exposes its target path through a public FilePath property. That is extra surface area that other code and tests have come to rely on. Drop this accessor so LogFile only writes. Callers that need to read a log should get the location from the shared environment or from the path they chose themselves.

Today LogFile stores its constructor argument in a public FilePath property and uses it in the locked File.AppendAllText call. LogFile.Default is built from SharedVeosEnvironment.GetLogFilePath with the process's AppDomain friendly name plus ".log". I am turning the property into a private readonly field. After that, every test that reads FilePath stops compiling. In KernelTests, the LogHelper test reads LogFile.Default.FilePath. I could keep a getter just for that, but the point is to narrow the API. Instead I compute the same path the way Default does: SharedVeosEnvironment.GetLogFilePath(AppDomain.CurrentDomain.FriendlyName + ".log").

Doing this, the Logging namespace import becomes unneeded, and SharedDataDefinitions has to be imported. The test still has to find the two Error lines and the codes [3, 2, 3]. The risk is that the test's path expression drifts from the one Default uses. If Default ever changes, this test will fail. That is probably fine, because the test then catches the change. ProcessTests and VeosCoreTests also need to keep their own path strings and pass them to new LogFile, instead of reading the path back from the object.